Several dialogs hard-code the same UI limits: a plot-name length of 48, a formula-box length of 32767, and a cap of 300 plots. Copies can drift apart. In this dialog, the line-width check also ignores its own lower bound. I want each limit defined once and the width check to honour both declared bounds.

In this dialog, the constructor sets comboBoxName.MaxLength to a literal 48, and so do most of the other plot dialogs. The width validation tests pWid against 0 and MAX_LINEWIDTH. Its error message, however, reports the range as MIN_LINEWIDTH to MAX_LINEWIDTH. If MIN_LINEWIDTH is ever not 0, the check and the message disagree. Using MIN_LINEWIDTH in the comparison makes them agree, and with a minimum of 0 the inclusive behaviour described in the comment stays as it is.

For the name length, I point every dialog at one shared constant on MVFormMain, since the other dialogs already refer to that type. That seems better than each form keeping its own private constant, which would recreate the duplication. The other dialogs get the same treatment for the formula MaxLength and the plot-count cap on MVModel, including the warning text, so that the cap and the number shown to the user cannot diverge. One warning still hard-codes [300] in its text and needs a look. A test should confirm that both bounds are accepted inclusively and that a value just outside either bound is rejected.